The print-preview screens (prescription, service invoice, turn slip, patient account statement) have no automated tests. We want tests that open each screen the way the program starts it and check the text its report viewer shows. That would catch wrong data or wrong clinic details before anyone prints.

The test helper class already seeds the clinic database, builds commands and answers modal dialogs. It has no way to open a screen by the arguments the program's startup uses, and none to read what a report viewer displays. I'm adding a Show helper that calls Program.CreateForm with the argument array, shows the form and returns it. This keeps tests on the same path as a real launch rather than building forms by hand. For forms that need properties CreateForm doesn't set, the tests can still construct them directly. A Report helper searches the control tree recursively. When it finds a ReportViewer, it returns the Text of that viewer's first child control. It returns null if there is no viewer.

Relying on Controls[0] assumes the viewer's rendered text lives in its first child. That is probably true of how these screens fill the viewer, but it needs checking. CreateForm also has to learn the three screen names, and each one's argument order must match what the tests pass. The tests should pin down several things. The clinic address must come from tblMatab, not from a field set on the form. The price must appear exactly as passed. Only the given visit's drugs and only the given patient's invoices may appear.